The query engine cannot run a statement that reads more than one data set. Any query with a JOIN fails with "Not supported expression; JOIN", so rows from related sets cannot be combined, and LEFT JOIN cannot fill unmatched rows with nulls. Users need joined queries to work: every combination of rows that meets the join and WHERE conditions, a single row of nulls for an outer-joined set that has no match, and LIMIT and maxRows still respected. UNION ALL should keep working with joined statements on either side.

Today fill asserts that DataSetFilters holds exactly one filter, otherwise it fails with "Not supported expression; " and "JOIN". It then walks that single filter with Next, checks Condition, and adds rows until the limit is reached. After that, any Union statement is prepared and filled with what remains of the limit. The filters are forward-only, because Next opens a reader once and consumes it, so they cannot be walked a second time. That is why only one set is supported. Alongside this work, DataSetFilter is changing: it buffers its rows, gains Reset, SetNullRow and GetValue, and now skips rows outside its bounds rather than stopping. Column expressions also become able to return values and be compared.

With re-walkable filters, the simplest correct approach is a recursive nested loop. It takes the filters in order with the first outermost, resets each level before walking it, and emits a row when the recursion passes the last filter and Condition holds. A hash or merge join might look appealing, but the filters carry their own bounds and extra checks, and no sort order is assumed. A plain nested loop keeps those semantics intact. For an outer-join filter that matches nothing, I call SetNullRow and recurse once so every column reads null. The recursion returns false once count reaches the limit, so the limit stops every level at once. The limit rule itself, where LimitCount narrows maxRows, stays as it is, and so does the tail that fills the union.

Prepare should also prepare Union up front, so that binding errors show before any rows are read. The cases to pin down in tests are: an inner join that produces the full cross product filtered by the join condition, a LEFT JOIN with unmatched rows producing nulls, a LIMIT that cuts off partway through an inner loop, a single-set query behaving exactly as before, and UNION ALL after a join that receives the right remaining limit.